The edit commands, including the peg-and-hole joining command, reach the main window through a terse, inconsistently named reference. Other code refers to the same main-window parent under a clearer name. This makes the command classes harder to read and search. The goal is for every edit command to reach the main window under one consistent, descriptive name. Behaviour must stay exactly as it is: picking, dialogs, model refresh and box clearing all work the same.

Today this command stores the parent window and uses `eg` to do everything. It installs the multi-select HowSelect buttons for `auflager` boxes in step one, reads `D3DModelCache.boxCollection` to decide whether to restart, passes the parent into `PlacePegAndHoleDlg`, and calls `view.RefreshSolidModel`, `ClearBoxes` and `RefreshBoxes`. The same parent appears to be reachable as `mMdiParent`. The sibling commands (mark, joist hanger, eaves notch) are being moved to that name at the same time. I probably can't delete or rename the `eg` member until every user of it is switched over, so this file has to move along with the others.

The rename is purely mechanical. Each `eg` and `this.eg` becomes `mMdiParent`, with the `this.` qualifiers left as they are. I am choosing `mMdiParent` over keeping `eg` or adding a new alias property because it matches the `MDIParent parent` constructor argument and the `m` prefix used by other fields such as `mStep` and `mChildView`. I still need to confirm that `mMdiParent` is declared in the base command class with the same type, so that `currentHowBtns`, `D3DModelCache`, `view` and the dialog constructors still resolve. I also need to search the remaining commands for leftover `eg` uses. There is no logic to test. Building the project and doing a quick run of the command (pick, then cancel, then confirm) should show that the boxes clear and the model refreshes as before.